The MPC4 G2 status observer reports activation and signature states with a long list of very specific status values: separate ones for a wrong slot, a wrong main-module serial, a wrong IOC serial, running versus valid, signature tracked versus not tracked, and others. The rest of the configurator, including the CPU observer, is moving to one shared, severity-based status set, and this observer must report in that set. Every existing situation should map to its closest shared status. The order of the checks must not change, so the UI can show all devices with the same meaning and colours.

Today the activation-status method in this observer walks a fixed sequence of checks and returns a purpose-built status for each one. A null DeviceStatus gives Pending. Firmware outside the supported range gives FirmwareMismatch. An operating mode other than Normal or Commissioning gives ConfigurationInvalid, and a partial protection configuration gives ProtectionConfigurationPartial. Then come three identity checks, for slot number, MPC4 serial and IOC4 serial. The end of the method splits into Running, ConfigurationMismatch, ReadyForCommissioning or Valid. The disconnected path returns NeedsReconnection for both activation and signature, and the default signature status is Unsupported.

The need comes from the status vocabulary itself. DeviceOperationStatus is becoming a shared, severity-oriented scale, and related enums are renamed along with it: CompatibilityResult now uses TooOld and TooRecent, and Mpc4g2OperatingMode now uses SafeOperational and Maintenance. The old device-specific members probably no longer exist once the enum changes, so this file would stop compiling unless every return is re-expressed. The SIL signature observer and the CPU observer change in the same way.

I am mapping each branch to the nearest shared meaning rather than keeping the old members next to the new ones. Keeping both would leave consumers with two overlapping vocabularies. The mapping is as follows. Pending becomes Initializing, FirmwareMismatch becomes UpdateRequired, and the operating-mode failure becomes LimitedByOperationMode. A partial protection configuration becomes Warning. All three identity mismatches become Critical. A matching CymeDor hash gives Ok and a differing one gives ChangeRequest. The Maintenance fallback gives Informative, and the final fallback gives Ok. The disconnected states become Disconnected and the default signature status becomes NotSupported. I keep the order of the checks exactly as it is, because the comment says the first failing check decides the result. The firmware check still outranks everything after it, and the slot check still runs before the serial checks.

The main edge case is lost detail. Slot, main-module serial and IOC serial mismatches all give Critical now, and Running and the final fallback both give Ok. Any code that read the old specific values to pick a message or an action can no longer tell these cases apart from the status alone. I still need to check the status consumers and any UI text tables for that. Some comments still use the old wording, such as "Running needs both to match" here, and "Commissioning mode" and "ConfigurationInvalid" in the SIL observer. They probably want a wording update so they don't point at members that no longer exist.

Besides the enum definitions, anything that switches on DeviceOperationStatus needs a look: colour or icon mapping, localisation keys, serialisation of the status, and other observers. Those places may still refer to removed members or quietly fall into a default branch. The CPU observer now reports CommunicationLost plus Unknown before the device resolves, and Unknown for both states when inactive. The display side should be checked against that too.

A test should set up a DeviceStatus for each branch and check the exact shared status returned. It should cover a null status giving Initializing, firmware that is TooOld or TooRecent giving UpdateRequired, and each of the three identity mismatches giving Critical. It should cover matching versus differing hashes giving Ok versus ChangeRequest, and Maintenance mode with a non-matching protection CRC giving Informative. It should also pin precedence: an incompatible firmware combined with a wrong slot must still report UpdateRequired.